The extractor works, but it is hard to read and review. Several locals have names that say nothing or mislead: a query over documents holds its result in a variable named for folders, and others have opaque short names. There are casts that add nothing, and the `Streams` entries on revision data are documented as base64 file content when they actually hold a stream kind and a path. I want the code cleaned up so names and comments match what the values are, with no change to what gets extracted or exported.

Right now the data-extraction code works, but its naming fights the reader. `GetAllDocIds` runs a search query for documents and stores the result in `foldersCollection`. That name matches the folder query above it, where it fits. The project-folder filter is `f1`. The object fetched in the revision-data loop is `de2preved`. `GetRevisionData` and `ChunkRun` both build their result in a variable called `py`, even though one builds a `DocRevisionData` and the other a `DocProject`. None of these names is wrong in a way the compiler cares about, but each makes the reader stop and work out what the value is.

The comments have the same problem. The `Streams` property on `DocRevisionData` is typed as `(string fileType, string base64)`, and its summary says it holds each stream's content as base64. `GetRevisionData` actually fills it from `StreamKinds` with a path, and uses an empty string when the stream cannot be resolved. The exporter writes `rst.Item2` into the stream columns, which hides that the value is a path. I'll rename the tuple elements to `streamKind` and `path` and rewrite the summary to match. Tuple element names are compile-time only, so the runtime shape is unchanged. That also lets the exporter read `rst.path` and update its comment. While in that area I'll rename the hybrid-part loop variable `rst` to `part` and fix the `typListValue` typo.

I'll rename each variable to what it holds and leave the logic alone. This is a pure readability pass. The code also invites restructuring, such as pulling the two near-identical `Aggregate` folds for common properties into one helper. I'd rather not mix that in, because it would make a behaviour-neutral change harder to verify. In those folds I'll only rename `props`/`acc` to `common`/`next` and drop the duplicate `currentSet`, which is always equal to `setName`. The comment that explained the confusing lambda names then goes away.

Some casts are redundant. `(IEnumerable<BCDocument>)doc.Versionable.Versions` in the conditional, and `(IWorkbook)new HSSFWorkbook()` in the workbook assignments, only exist so the ternary has a common type. Both assignments have a declared target type, so target-typed conditional expressions cover them. That needs C# 9 or later, so I should check the project's language version before relying on it. `(float)countTotal / (float)_settings.TaskSize` needs only one cast, because the other operand is promoted to float anyway. That holds if `TaskSize` is an integer type, which it probably is. The `verId` local is used once, so I can inline it into the `DocRevision` initializer.

The edge cases to keep intact are mostly about the parallel threshold and indexing. When `countTotal` equals `TaskSize`, the ratio is exactly 1.0, which is not greater than 1.0, so the run stays sequential. Dropping one cast must not change that. `VerIndex` still has to index the same `Versions` list in both passes, and the `noHistory` branch must still use the document itself. The renames don't change either of those paths. The same renaming applies to `ar2` in the file-splitting loop, which becomes `remainingRecords`.

Since nothing should behave differently, the test to pin this down is an output comparison. Run extraction on a fixed repository, with and without `NoHistory`, and check the exported revision rows against a baseline. That covers `DocId`, `VerId` and `VerIndex`, the stream path columns in their `StreamKinds` order, the hybrid part names and contents, and the common and custom property columns. A second check should use a project count equal to `TaskSize` and one just above it, to confirm that the sequential-versus-parallel choice is unchanged. Beyond that, a clean compile is the main guard.